In UpdateResults, the local variable that holds a material's quantity is named totalAreaM2, but depending on the unit code it can hold a volume, a length, a mass, a piece count, or an imperial measure. The other local, variable, holds the per-unit value, and that name says nothing about it. Readers get misled, for example by thinking the absolute result is always value times square metres. Please give both locals names that match what they hold, so the calculation reads correctly. Behaviour and results must stay exactly as they are.

Right now UpdateResults declares a double totalAreaM2 set to 0.0 and an uninitialised double named variable. It then makes two passes over the materials. In the first pass it finds a cache entry, takes Item3 into variable, and uses a switch on mat.Unit to put the matching quantity into totalAreaM2. That quantity is Volume for "M3", Area for "M2", Length for "M", Mass for "KG", Pcs for "UNIT", LengthFt for "FT", AreaSqFt for "SQ FT", VolumeCuFt for "CU FT" and VolumeCuYd for "CU YD". The product goes into totalResultAbsolute. The second pass repeats the same switch on the quintile entry. It also copies variable into resultbyvolume and computes resultAbsolute again.

The trouble is only in the names. totalAreaM2 holds an area in only two of the nine cases. The comment next to it already calls Item3 a per-unit value multiplied by "the quantity". It even gives an M3 example, where the "area" variable actually holds a volume. The code's own comments therefore point to the names quantity and valuePerUnit. Those are the names I'll use, in both passes and in both products.

I thought about merging the two identical switches into a helper that returns the quantity for a material. That would be cleaner, but it goes beyond a rename and needs a new member. The task asks for a readability fix with unchanged behaviour, so I'm keeping the change to renaming. Collapsing the switch can be a separate step. I'm also keeping both locals declared at the top of the method, not moving them into the loop bodies. Moving them would affect one behaviour: when mat.Unit matches no case, quantity keeps whatever the previous iteration left (or 0.0 at the start). Scoping the variable inside the loop would quietly reset it to zero in that case. I can't call that neutral, so it stays as it is for now. It probably deserves its own look later, because the carried-over value looks questionable.

The edge cases to watch are about matching. The switch compares the upper-case unit codes stored in the cache, and later in the method the code lowercases mat.Unit for the quintile lookups. None of that changes. resultbyvolume keeps its name, because it is part of the result construction further down, and renaming it might ripple into places I'd need to check. dataUUID, dataLabel, resultStatus and warning also stay untouched.

Nothing outside the method should need changing, since both identifiers are locals. I still need to search the rest of the method, below the part I'm editing, for any later reads of totalAreaM2 or variable. If I miss one, the compiler will catch it, because the old names will no longer exist. I'll build to confirm.

A test for this should pin down the numbers, not the names. For one material per unit code, including "M3" with a per-unit value of 2.5 and a volume of 4, it should check that the absolute result equals the per-unit value times the quantity for that unit, 10 in the example. It should also check that the percent-of-total figures that depend on totalResultAbsolute come out the same before and after the rename.